Result codes across the cursor classes and terminal controls are spelled in several ways that mean the same thing. Some code uses Constants.OK and NOT_OK, some uses Constantes.OK and ERROR, and the Constants class also carries TRUE and FALSE as result codes. Anyone reading an Init or Serialise has to work out which spelling maps to which value. All of this code should use one canonical success/failure pair, and the duplicate result-code names should go away, so the return contract is uniform.

In CCursorApostarVentanaSimple, Init checks base.Init() against Constants.OK. It returns Constants.NOT_OK when IsOk() is false and Constants.OK otherwise. Serialise starts nRetVal at Constants.OK and only reads or writes the cursor and verb fields when IsOk() holds and base.Serialise returned Constants.OK. Those constants are only aliases: Constants defines OK and NOT_OK as Base.RET_OK and Base.RET_FAIL, and TRUE and FALSE the same way. So the numbers never differed. The problem is the indirection, plus a second alias family, Constantes.OK and ERROR, in the terminal controls. I'll compare and return Base.RET_OK and Base.RET_FAIL directly. Then I'll drop OK, NOT_OK, TRUE and FALSE from Constants, keeping only UINT32_MAX and CTRL_PULSADO. Keeping the aliases and pointing more code at them would leave two vocabularies in place.

Since the values are identical, behaviour shouldn't change. Init still only assigns the fields when base.Init succeeds. The save order (byte, byte, short, short) is untouched, so old saves still load. Removing the constants means every other user must move in the same pass, or the build breaks. That covers the sibling cursor classes, CControlTerminal and its subclasses, and probably the path and animation managers and CComporZeroMovil, which the old comment named and which still need a look. A grep for Constants.OK, NOT_OK, TRUE and FALSE, plus the Constantes variants, should come back empty. Tests should pin that Init returns Base.RET_OK on success and Base.RET_FAIL when IsOk() is false, and that Serialise round-trips the four fields.